The measurements table cannot be sorted by a column, so anyone who saves the table gets its rows in whatever order they were made. Users want to choose a column, such as the feature name, and an ascending or descending direction, and have the saved rows follow that order. Separately, the object window can only be opened as it is today. Users also want a "View on top" action that opens the object window with its view placed above its values instead of beside or below them.

Today the tests cover opening the measurements table, the histogram, and opening the object window through "Measure.Measurements.Gadgets.ObjectWindow", which only checks that an MObjectWindow lands in the "Measurements.ObjectWindow" panel slot. Nothing orders the table rows, and nothing controls where the object window puts its view. Job 13 is missing entirely, and job 15 only covers a plain open.

For sorting I want a "Measure.Measurements.DataTable.Sort" command that takes a column name and an Ascending flag. I test it through the existing save command instead of reading the in-memory table, because the saved file is what users see and it exercises the same rows end to end. The test sorts "sFeatureName" descending on the measured image and saves without prompting to a file in the temp folder. Then it checks that line 1 compares ordinally greater than line 2. Line 0 is probably the header. This assumes the first column of a saved row is the feature name, or at least that rows differ early enough that an ordinal compare of the whole line reflects the sort. That still needs a look at the save format. Putting the joined lines into the failure message makes a wrong order easy to read.

For job 15 I replace the plain-open test. The new test runs "Measure.Measurements.ObjectWindow.ViewOnTop" and asserts that the panel's VewLocationTop is true. The name's spelling is unclear, but the test has to match the property as it is declared. Other files need the command registrations and the window property.